The project database has no tested way to bring part details up to date from the shared parts database. When a drawing's parts list prices or descriptions, the project's stored descriptions, list prices and PDF names can drift from the master parts data. Parts that the master database does not carry are not clearly marked. A price update should take the description, list price and PDF name for every matching part. It should flag the rest as not present in the parts database and report progress to completion, so estimates reflect current data.

Right now the test fixture builds a small project with an AHU-1 drawing and a Boiler drawing. The AHU-1 drawing holds an MNL-800 controller and a valve on a second page, and the valve is entered as the bare "VB-7213". That works for the scan tests, but it isn't a full orderable part number. The price update matches on the exact number, so a lookup against the parts database probably won't find it. I'm changing the fixture valve to "VB-7213-0-4-04" so that a real row exists to match. Before I rely on it I need to check that the other tests in this class don't assert on the old "VB-7213" string.

The feature is a routine on ProjectDb, UpdateVsdPartsFromPartsDatabase. It walks the VsdParts rows and copies Description, ListPrice and PDF from the parts database whenever the number matches. It sets IsInPartsDatabase to false whenever the number doesn't match. It returns an empty string on success, in the same style as ScanVsdFiles, and it drives a ProgressBar. The test passes 0 and -1 as its first two arguments, and I take those to mean "start at the first row, no upper limit". The routine needs a ProjectDb opened with the parts database path. So the test builds its own instance and passes the application's Db\Parts.mdb through ApplicationPathWithTrailingSlash plus the extra True flag, instead of reusing NewDb.

I'm updating in place from the master table and not rescanning the drawings. A rescan would only reread the drawing cells, which is exactly where stale prices come from. A part that isn't found keeps its row and gets the flag. Deleting it would lose whatever data the drawing carried. Some edge cases need care. ListPrice can come back as Decimal or Double, so the test compares it through CDbl. The flag may be stored as a Boolean or a number, so the test reads it through CLng and expects 0.

The test pins down one valve whose description, list price 210.0 and PDF name "F-27292.pdf" come straight from the parts database. It also checks that PMP-1, which the master database doesn't carry, ends up with IsInPartsDatabase equal to 0. Finally it checks that the progress bar finishes at its maximum. That last check catches a loop that updates the rows but leaves the displayed progress short of done.